The 有効性確認 screen's two test measurements, the advanced popup's 開始 buttons without and with alcohol, run on the ALC-PRO2 but leave no record behind. The 確認結果 history therefore never shows the no-alcohol or with-alcohol check for the day. Operators use that history to prove the sensor unit still works, so it must show a result for each. A test without alcohol that finds nothing should read OK. A test with alcohol that finds nothing should read NG. The behaviour should be covered by a test.

When a measurement finishes normally, the logic stores the result in alcMeasObj and lastAlcMeasObj and then clears _testOption. For a test measurement, meaning a _testOption whose Type is 2, nothing is written to T_EffectiveConf. The popup's buttons reach TestEvent(string.Empty, string.Empty, alcohol), so the menu knows whether alcohol is expected, but that knowledge is dropped once the measurement ends. 確認結果 reads the effective-confirmation history, so it has nothing to show for kinds 3 and 4.

I'll write the record at the point where the measurement ends, just before _testOption is cleared, because that is the last place the option is still available. Only a Normal end should record anything; an aborted test should not leave an NG behind. The kind is 4 when isAlcohol is set and 3 otherwise. The result is OK (1) when "alcohol detected" (0 < obj.sokutei_hanteiLv) matches isAlcohol, and NG (2) when it does not. The record is dated with GetSystemDate so that a same-day query finds it. Doing this inside the measurement logic, rather than in the menu, keeps the write tied to a measurement that actually completed.

The test drives the menu's protected TestEvent through a small public Test(bool) on the InstrumentMenu subclass. For each case it starts the test measurement with SetStatusToTestSokutei and blows 0 on the joined simulated detector. It then reads today's history through EffectiveConfReadManager. It should pin down that exactly one day comes back, with noAlc_result_str "OK" and inclAlc_result_str "NG". Two records landing on the same day also shows that kinds 3 and 4 collapse into one row.